The two serial-port receive loops that watch DCON traffic are hard to follow because their working variables have names that say nothing: `_r`, `_i`, `lfstr`, `_respS`, `_iy`, `_strx`, `_t1`/`_t2`/`_t3`, `__to`, `sS0`. Anyone trying to check the timeout, error-run or line-assembly logic has to work out what each one holds first. Please give these locals names that say what they hold, in both loops, so the logic can be reviewed and kept up. Behaviour, log text and console output must stay exactly as they are now.

Both loops read whatever `BytesToRead` reports into a fresh `inputBuffer`, walk it byte by byte, and build lines in `_recBuf` up to a CR. In the first loop, a line that ends while `pendingR` is set is the command. It goes into `lfstr`. Otherwise the line is the reply, stored in `_respS`. `_iy` counts consecutive replies starting with '?', only to decide whether a blank console line comes before an error message. In the second loop, `_t1` is the stopwatch value at the current command start, `_t3` the previous command start, `_t2` is `currtime - _t3`, `__to` is the write index into `_recBuf`, and `sS0` is `_respCmdPrev` split on spaces. The comments already explain these roles in words, which shows the names aren't carrying that meaning themselves.

So the work is a rename and nothing else. I'll use `cnt` and `i` for the read count and loop index, `line` for the decoded CR-terminated text, `cmdLine` and `respLine` for command and reply, and `errorRunCnt` for the error-run counter. In the second loop I'll use `cmdStart`, `prevCmdStart` and `respTime` for the three timings, and `words` for the split result. The comments that name `_iy` and `_t2` need the new names too, or they will point at nothing. I'm leaving the underscore-prefixed names that are already clear enough, such as `_recBuf`, `_respCnt`, `_easyLog` and `_respCmdPrev`, so the change stays small.

For `__to` I want the same name the first loop uses for its index, `recIndex`, so both loops read alike. The first loop assigns `recIndex` without declaring it here, so it is probably a class field. In the second loop I'll declare a local `short recIndex`, which shadows that field inside this method. That is legal C#, but I still need to check the whole second method: any use of `recIndex` before the local declaration in the same scope would be a compile error. Any place that meant to touch the field would now silently touch the local. I also need to confirm that nothing outside the method reads the field and expected this loop to update it. The old code never touched the field here, so keeping it untouched matches.

The alternative is to pull the two loops into a shared helper or a small state object. The duplication in the character filter and CR handling suggests that. But the loops differ in how they pair commands with replies and in what they log. Merging them would change control flow that has no tests around it. A rename keeps every comparison, bound and log string as it is, so it is the lower-risk way to make the code readable first.

The edge cases to keep intact are the buffer bound checks `recIndex < _recBuf.Length - 1`, which leave the last slot for the terminator written at CR. Others are the `"~**"` broadcast handling in both loops and the `firstMonitoringDone` reset of the timing pair. In the timeout condition, `words[0]` must still be compared against `"~**"` and `respTime` against `cmdTimeout`. Only the identifiers change, never the expressions. I also have to make sure the new local names don't collide with existing ones. `line`, `cnt` and `i` are fine within these scopes as long as no outer local already uses them, and I'll check that.

A useful test would feed a fixed byte sequence through a fake port into each loop. The sequence should cover an OK reply, a '?' reply run, a "~**" broadcast, a new command arriving before the reply, and an overlong line. The test should assert that the `Document.TLog` categories and strings, and the console text, match what the code produced before the rename. Since this is a pure rename, identical output is the whole contract.